The Inject attribute can only go on properties, and a name can only be given as the named argument [Inject(name = X)]. Constructor parameters should also be markable for injection, optionally with a name, and the shorter [Inject(X)] form should work.

Right now Inject has no constructor of its own, so the compiler supplies a parameterless one. A bare [Inject] leaves nameValue null, and the only way to set a name is through the public settable property. AttributeUsage also limits the attribute to AttributeTargets.Property. Because of that, the compiler rejects [Inject] on a constructor parameter, and it rejects [Inject(SomeName)] on anything.

I'll widen the targets to Property | Parameter. I'll also add a constructor that takes an optional object name, defaulting to null, and stores it in nameValue. The default keeps bare [Inject] meaning "no name" exactly as today, and the named-argument form still goes through the setter. The argument still has to be an attribute constant, such as a string, enum or type.

The reflection and binding side probably still needs a look, because it may only read Inject from properties and may ignore parameter attributes. Tests should check three things. A bare property [Inject] still injects unnamed. [Inject(X)] and [Inject(name = X)] resolve to the same binding. A parameter's attribute is read back with the right name.